The request to AUTH_URL that exchanges the plugin's signed token fails: it goes out without the JWT Authorization header and the account-id header. Those headers need to reach the server so that authorization against Atlassian succeeds and an access token comes back.

The current code builds an HttpWebRequest for AUTH_URL and sets ContentType, Accept and ContentLength. It then opens GetRequestStream and writes the form bytes. Only after that does it set the "Authorization: JWT …" header, built by CreateJWT from the method, URI, form, pluginKey and sharedSecret, and add "x-atlassian-force-account-id". Once the request stream is open, HttpWebRequest treats the headers as already sent. Changing Headers at that point probably throws an InvalidOperationException, or at best the values never go out, so the auth server rejects the call.

The fix is to set both headers before GetRequestStream is called, next to the other header properties. The write block and the GetResponse handling stay as they are. CreateJWT already gets the form and URI, so it does not depend on the stream having been written. A test should capture the outgoing request and check that both headers are present and that the body still matches the form bytes.